The form summary extension crashes with a null reference when the configured data question id is unset (it defaults to 0) or points to no existing question. A missing question should be treated like a non-datasource question, so the extension shows its error message instead of throwing.

The extension reads the data question id from props via GetInputValue, falling back to 0, and passes it to WizardSession.FindQuestion. When nothing matches, q comes back null, and the very next line reads q.QuestionModel.QuestionTypeID, so the extension throws a NullReferenceException. The comment even admits that. The else branch, which probably writes an error message for a question that is not a datasource question, is the right outcome for "no question" as well.

I could add a separate early return for null with its own message. Folding the null check into the existing condition with a short-circuit && is smaller, though, and sends both failure modes down the same path that already exists. I also want to fix the comment so it says the error message is written. Tests should cover an unset id (0), an id that does not exist, a non-datasource question, and a real DatasourceQuestion, which should still go through the cast and be summarised as before.